Several test fixtures each take their own snapshot of the load's FUNC, CURR and INP settings and write them back by hand at teardown. The snapshot-and-restore helper that already does this is private to one test class. All fixtures should share that one helper, so the restore order stays the same everywhere.

Today a nested private class, Kept, sits inside one test class. It queries each named setting with "?" when it is built, and on Dispose it writes the values back in the order given, so ranges are restored before the values they bound. The Battery, ProgramPanel and Recording fixtures do not use it. Each one keeps a string array filled from FUNC?, CURR? and INP?, then writes "FUNC …", "CURR …" and "INP …" back one at a time. That is the same logic repeated three times, with the order typed out by hand in each place.

I'll move Kept to namespace level as a public sealed class next to PluginPanelTests. Then each fixture can build one Kept over FUNC, CURR and INP and call Dispose where the three writes are now. I won't write a new shared base class, because Kept already covers this. Order matters. The fixtures still write INP 0, and ProgramPanel still writes FUNC:MODE FIX, before restoring, so load.Dispose() must go exactly where the old writes were and before Panel.Dispose(). A test should check that FUNC, CURR and INP come back to their starting values after each fixture is disposed.